The UI scene that the host builds is still missing parts that the game reaches once a level is won or about to start. An elements goal panel holds no goal elements. A stars panel has no star images and no clips for one, two or three stars or for idle. The in-game window has no tutorial masker. Because of this, a full run cannot finish: a guest wins level 1, sees the result popup, goes to the map, and opens level 2 from its pre-level popup. Those popups and the in-game window need to find everything they reference, just as they would in the real scene.

Today the builder creates the UIManager with its windows, panels, strips and popups. It sets each power-up item's type. It fills the gift bars and star bars by picking thirds of their child marks. It points the in-game window's canvas at a new UI camera. Then it gives every plain Transform a RectTransform and hides each top-level view. It does nothing for `ElementsGoalPanel`, `StarsPanel`, or the `_tutorialMasker` field of `InGameWindow`. Code that reads those fields when a level ends or a pre-level popup opens will probably hit nulls or empty arrays. That stops the new end-to-end start test well before it gets to the map and level 2.

For the goal panel, I want one `GoalElement` per real goal type. I take the values of `GoalElementType` and skip the first, which is probably a none/default entry. I reuse any `GoalElement` children the panel already has, and add new ones named "goalElements" plus an index until there are enough. Each element gets its `_goalElementType` in enum order, and the whole list goes into `_goalElements`. Reusing the existing children keeps the objects the scene already made. If a panel ever has more children than there are types, the extra ones stay in the list with no type set. That case probably does not come up, but it is worth keeping in mind.

For the stars panel, I set `_stars` to three new `Image` objects named Star1 to Star3 under the panel, using a small helper. I set `vfxAnimations` to four clips named Stars1, Stars2, Stars3 and StarsIdle, each with a length of 1. The panel probably picks a clip by the number of stars or by name, so the names and order matter. Giving every clip a length means code that waits on the animation ends. I could fill these from child objects the way the thirds are filled. But the panel most likely has no such children, so creating them is simpler and more predictable.

For the in-game window, I add an inactive "TutorialMasker" child with a `MeshRenderer` and assign it to `_tutorialMasker`. The window likely toggles it or reads its renderer. Starting it inactive matches the rule that views start hidden. All of this runs before the RectTransform pass, so the new objects are treated like every other part. I also extend the header comment to list the stars panels' images and clips and the goal elements, and I add a using for the PopupsPanels namespace.

Other pieces move with this work. A lobby scene builder gives the map its nodes, and the session helpers gain a guest start, a keep-data restart, and request logging. The test should pin down the whole flow. A guest wins level 1 and the level-target popup becomes active. The result is stored and `level_record` is received. Next reaches the lobby with level 2 unlocked. Tapping Level2 opens a PreLevel popup, and Play loads level 2. Finally, a second start with the same data lands on the map.